The generated GTK wrapper classes are full of redundant casts. GetGType results get converted to and from GObject.Type, a `(nuint)` cast is applied before each call to `GObject.Internal.Object.NewWithProperties`, and WrapHandle results are cast to the type they already have. The casts add noise to every class and hide mismatches between layers. The goal is for the typed values to flow through without conversion while behaviour stays exactly the same.

Right now the public `GetGType` in classes like VolumeButton casts the result of `Gtk.Internal.VolumeButton.GetGType()` to `GObject.Type`. Then `NewWithProperties` and `CreateLegacy` immediately cast that back to `nuint` to call `GObject.Internal.Object.NewWithProperties`. The round trip exists only because the internal layer speaks raw integers. This work probably goes with the internal `GetGType` imports returning `GObject.Type` and the internal `NewWithProperties` accepting `GObject.Type`, because without that the casts cannot go. I still need to check those internal signatures and any implicit conversions on `GObject.Type`. The same pattern appears in Viewport, Printer, PrintJob and WindowControls. Since `WrapHandle<T>` already returns `T`, its outer casts go away too.

I prefer fixing the generator output and the internal signatures over adding implicit conversion operators. Operators would silence the casts but keep two representations of the same value. Since this is generated code, the templates must change so every class gets the same treatment. Nothing should change at runtime, because the value is still the same GType. A test should build an object through `NewWithProperties` and check that the instance's GType equals `GetGType()`. It should also confirm that `NewFromPointer` still returns the correct wrapper type.